After a diagnosis request, the cable LED and fiber reflection statuses on CnaValue don't reflect the diagnosis boards they represent. Only the CHU cable status is derived today; the CCU and BPU cable/level/reflection values, and the CHU fiber level and reflection, are never set from the answers. These statuses should follow the matching board's state and detail bits, the same way the diagnosis screen maps them.

Right now the CHU diagnosis answer fills the board table and sets ChuCableDiagnosisStatus from the Rx board. The CCU and BPU handlers in the command table only store the board table through SetDiagnosisAnswer. So values like CcuCableLedStatusSdi, CcuCableLedStatusRx, ChuCableLedStatusCamLevel, the BPU level and reflection statuses, and the fiber reflection statuses are never derived. I'll give CCU and BPU their own answer setters next to SetChuDiagnosisAnswer and route their command entries to them. I'll also add one small helper that takes a board and a detail mask. When the board's detail bits hit the mask, it returns that board's status, otherwise OK, so each cable value is one line. It mirrors one entry of the diagnosis screen's detail-bit mapping instead of copying the whole board status, because one board carries several unrelated details. CCU Rx is the exception. It also counts a board with no detail bits at all, so the helper needs an optional flag for that.

The test sets CNALIB_DIAGNOSIS to put camera 2's CHU fiber board at NG with detail 0x10 and camera 1's CCU SDI board at NG with 0x08. It then checks that the camera-level and SDI statuses become NG. It also checks that CCU Rx on the same SDI board stays valid and OK, since 0x08 matches neither its mask nor the no-detail case. It checks that the CCU fiber reflection is valid, and that ChuDiagRequestJudge is false afterwards. The environment variable must be cleared in a finally block.